Two security lookups throw on unknown IDs. GetUserRoles fails when no user matches the ID, and GetRoleByID fails when no role matches. Callers asking about a missing user should get no roles, and a missing role should come back as null. A lookup miss should not crash them.

Right now GetUserRoles loads the user with Include("Roles") and FirstOrDefault. For an unknown userID that yields null, and dereferencing obj.Roles then throws a NullReferenceException. GetRoleByID materialises a list filtered by roleID and indexes obj[0], so an unknown ID throws an ArgumentOutOfRangeException. The existing comments even describe these throws. For the roles case an empty list fits best, because callers iterate the result and "no user" reasonably means "no roles." For GetRoleByID, FirstOrDefault returning null matches the single-entity shape. I'll keep the ToList and the Include, since lazy loading is off and RoleSecurables must still come along.

The comments need rewording to describe the new behaviour. Callers of GetRoleByID should probably be checked, because they now may receive null where they previously got an exception. Tests should pin down that an unknown userID gives an empty list, an unknown roleID gives null, and a known role still arrives with its RoleSecurables loaded.